The test runner only runs the Fact methods whose names match a regex taken from the TESTS environment variable. That makes a full run depend on the environment, so a stray value can quietly skip tests. Every Fact-attributed public test should always run, whatever the environment holds.

RunAll walks every public type in the assembly and, for each method marked with FactAttribute, runs it after resetting the FOptions standards checkboxes. Right now the selection also requires Regex.IsMatch on the method name against Environment.GetEnvironmentVariable("TESTS") & "". When TESTS is unset, the concatenation gives an empty pattern, which matches every name. When TESTS is set to anything, though, only the matching tests run and the Passed/Failed tallies reflect a subset. Nothing in the loop reports which tests were filtered out, so a leftover variable can make a run look cleaner than it is.

I will drop the regex clause and keep only the FactAttribute check. I am not replacing it with a different opt-in filter, because the goal is a deterministic full run. I still need to check whether any scripts or docs set TESTS, because they will now run everything. A test run should show the Passed plus Failed count equal to the number of public Fact methods on public types, whether or not TESTS is set.